The rating prompt code is hard to read: its locals are named `p` and `st`, and the same terse naming runs through the neighbouring dialog classes. More importantly, choosing "later" on the rating prompt assumes a starting threshold of 5 when no threshold has been saved yet, while the check that decides whether to show the prompt uses the component's configured `showAtLevel`. If those values differ, the postponement lands at the wrong number of tournament wins. I want clear local names, and the "later" postponement to build on the same starting threshold the show check uses.

`AppRating` reads the "RateMyApp" node of the common settings in three places. `ShowRatingRequest` compares `GetWonTournament()` against `GetInt("AtLevel", showAtLevel)` and returns early if that level is not reached or if "Shown" is set. `OnAppRate` reads the same node. On "yes" it sets "Shown", stores the bundle version and saves. On "no" it sets "Shown" and saves. On "later" it reads "AtLevel" with a hard-coded fallback of 5 and stores that value plus 5. `IsAppRated` compares the stored "Version" with `BundleVersion.Version`. The locals `p` and `st` say nothing about what they hold.

The real defect is the fallback on "later". Before the first postponement, "AtLevel" probably has never been written, so the show check falls back to `showAtLevel` while the postponement falls back to 5. With `showAtLevel` set to something other than 5, the first "later" moves the threshold to 10 and ignores the configured value. That could pull the prompt closer or push it further away than intended. Using `showAtLevel` as the fallback in both places means "later" always adds five wins to the threshold that was actually in effect. I'm not adding a shared constant, because `showAtLevel` already serves that role and is what the show check reads.

The rest is renaming: `personalSettings` for the player settings and `rateSettings` for the settings node. The same cleanup applies to other dialogs that use `p`, `c`, `g`, `node`, `prefc` and `children`. In the gatcha selector, the category field is named `armorType` even though its value 1 means weapon and 2 means armour, so it becomes `prizeCategory`. In the invite dialog, the redundant `(Component)` casts on `scroll` come out. None of these renames should change behaviour. The only behavioural change is the fallback.

A test should start with no "AtLevel" stored and a `showAtLevel` other than 5. After a call to `OnAppRate("later")`, the stored "AtLevel" should be `showAtLevel + 5`. A second "later" should add five more. The test should also check that "yes" and "no" still set "Shown", and that "yes" still makes `IsAppRated` true for the current version.